Updating a product with a discount rate or a discount price does not fill in the other value. A product updated with a 15% rate on a price of 200 should also get a discount price of 170. One updated with a discount price of 170 should also get a rate of 15. Creating a product already behaves this way. Updates should match it so that stored products stay consistent.

In the update method, when DiscountRate is set I compute the discounted price from Price and the rate, and when only DiscountPrice is set I compute the rate. In both branches the result goes into a local, indirim, which nothing reads afterwards. The entity is filled only by mapping updateDto, as the existing comment says. So the computed counterpart is thrown away. Only the Discount flag and whatever the caller sent reach the database. The fix is to write the computed values back onto updateDto before that mapping: DiscountPrice in the rate branch and DiscountRate in the price branch. The unused local then goes away. I prefer this to assigning onto product after the mapping, because it follows the pattern the comment describes and keeps everything in one place.

Edge cases. When both values are given, the rate wins and overwrites the supplied price, so rate 15 with price 1 must end up at 170. When neither is given, Discount is set to false. The rate comes out through Convert.ToInt32, so it is rounded to a whole number. A test should update a plain product with rate 15, and with a conflicting price, and expect (170, 15, true). It should update a rated product with price 170 and expect the same triple. Updating with neither value should clear Discount.